The tile size of 64 units is written out as a bare number in many places: the level loader's grid-to-world conversion, the tile and goal physics bodies, the moving tile group and the editor's cursor and tile sprites. Changing the tile size means hunting down every copy, and one missed copy makes the loaded positions stop matching the collision boxes and the editor view. The tile size should be defined once and followed everywhere.

The loader reads a width and height with ReadInt16 and multiplies them by 64 to get SceneSize. It then walks the grid one byte per cell, and for codes 1, 2, 3 and anything above it multiplies the cell index (i, j) by 64 to get a tile, goal or spike position. The same 64 shows up as new Vector2(64, 64) in the physics bodies of other objects, as WidthScale = 64 in the editor, and as x*64, y*64 in the group-of-tiles steering code. Nothing ties these together. I'll use Tile.WIDTH for every one of them rather than adding a local constant in the loader, because a constant private to the loader would leave the physics and editor code with their own copies. The sprites keep their source rectangles (93x93, 90x90), since those describe the texture and not the world grid.

This must not change behaviour while Tile.WIDTH is 64. Code 1 still maps to tile type 0, and codes 4 and above still map to b - 3. A test should load a small grid and check that SceneSize equals (W, H) times the tile width, and that every recorded position is its cell index times that same width.